The Form, QueryString and Cookies accessors on HttpParamHelper can hand back stale data: after the first read, later reads return the same wrapper even if the request's collections have changed since. Each read should reflect the request's current values, so code that reads parameters or cookies late in a request sees what is actually there.

Right now each of the three properties builds its wrapper lazily on first access and stores it in a private field (form, queryString, cookies). Every later access returns that stored object. The wrapper is built from context.Request.Unvalidated at that moment. If ParamCollection or CookieCollection snapshot or cache anything internally, or the request's collections change during the request (cookies are the likely case), later reads are out of date. Memoising a wrapper that is cheap to build gains little and risks returning wrong data. So I'll drop the fields and have each getter build a fresh wrapper from the live request every time. I prefer this to adding invalidation logic, which would need to know every place the underlying collections can change.

The null-context path stays the same: the wrapper still gets null and should behave as an empty collection. The cost is one small allocation per access, which seems acceptable. Callers that keep a returned collection, or expect two accesses to return the same instance, still need a look. A test should change the request's data between two reads and check that the second read shows the new value, and should check that a null context still yields a usable empty collection.